Tank classes are compared against bare numbers 1, 2 and 3 in several places, including shell force, reload or stat values, AI scaling, resource paths, steering torque and cash rewards. The result is hard to read and easy to get wrong. These checks should refer to the tank classes by name (tank, AT-SPG, SPG), with gameplay unchanged.

In PlayerTank, the shot impulse multiplier checks `infoTank.type == 3` to pick -350 over -900. A switch on `type` returns 30, 38 or 70 for cases 1, 2 and 3, with 0 as the default. The comments say "type 3", which tells a reader nothing about which class that is. The same magic numbers appear in LevelCreator, TankController and Shell. I'm replacing each literal with the matching `TANK_TYPE` member cast to int: TANK for 1, AT_SPG for 2, SPG for 3. I'm also rewording the comments to name the class.

I'm casting at the comparison instead of changing `infoTank.type` to the enum, which would mean touching serialization and every other use of that field. The enum values have to stay exactly 1, 2 and 3, or every branch quietly shifts. That needs confirming where `TANK_TYPE` is declared. Out-of-range values are still covered: 0 from the default case in the switch here, and no class folder in the resource path, whose switch has no default case. A test should pin each class to its old result: force multiplier, switch return, enemy factor of 0.88 vs 0.5, the path segment, and the 1.3 reward bonus.